The interop structs in the `std` class carry short names like `ch`, `cq`, `cv`, `dn` and `vo`. These names don't say what each struct stands for, which makes signatures such as `Replace`, `Text` and `AssignString` hard to read and easy to misuse. The structs need descriptive names that reflect the C++ types they mirror. Call sites across the app and its tests must keep compiling and behaving the same.

In the sequential test file, the `Replace` delegate, the `ReplacingInAStringGrowsAndShrinksIt` test and the `Text` helper all use `std.ch*` for what is really a narrow `std::basic_string<char>`. `Text` reads `mmem.cap`, `mmem.ptr`, `mmem.buf` and `mchnum` through it, and the buffers come from `Module1.@new(24)`. The opaque name gives a reader no hint that this is a string. I'm renaming it to `basic_string_char`, and the other opaque names follow the same scheme: `cq` becomes `basic_string_wchar_t`, `cv` becomes `vector_CapInfo`, `dn` becomes `fpos_Mbstatet`, and `vo` becomes `less_int`. Some tag structs also get new names. I'm not adding typedef-style aliases or wrappers, because C# has no cheap cross-file alias and a straight rename keeps a single name per type.

This is purely a rename. Layouts, field names and sizes stay untouched, so behaviour should not move. Every user has to be updated together, including the tether_dravonor `strReplace` and `stringFind` helpers, the `Module1` native-layer methods, and both test files. Other references probably exist and still need a search. The existing tests should keep passing unchanged, which confirms the layout is intact. That includes the string replace that grows and shrinks, the append/find/insert test, and the widening and vector copy tests.